Several local variables in this form's quantity-editing code carry generic names, the clearest case being a DataRow array simply called "obj". One is in the check that a finished product's new quantity still covers the serials and expire entries already made for its raw materials, and another is in the routine that writes the edited quantity back to matching finished-product rows. The name says nothing about what the rows hold, which makes the validation logic harder to follow. Rename these so a reader can tell at a glance what each array contains, with no change in behaviour.

The validation block runs when the stored finished-product Number is larger than dNumber, the new quantity. It reads the PN of the current row into lPN and selects from the RawMaterial table every row whose PNFinish equals lPN, ordered by Item. It then walks those rows twice. The first pass works out each raw material's need as Number times NumSPerLUnit times dNumber, rounded with the decimal-places format string, and stops at the first shortfall by setting the loop index to the array length. It then sets bCanUse to false, fills sText with the serial message and focuses tbNumber2. The second pass runs only when myClass.bCanUseProductExpire is true. It does the same thing against fParent.GetNumInputExpireRawMaterial and uses the expire message. Both passes index the array declared as "obj".

There is no bug here. The problem is readability. "obj" looks like an untyped object, yet it is a DataRow array of raw-material rows that both loops, and the early-exit assignments, depend on. Somebody reading the second loop, some distance below the Select call, has to scroll back up to learn what it iterates. In the later method that writes the quantity back, "obj" means something else again: FinishProduct rows selected by Item, each given the new Number, LUnit and NumSPerLUnit. The same generic name for two different kinds of row makes the file harder to scan.

I will use names that follow the prefix style already in the file (lPN, dTemp, sText, bCanUse). The raw-material array becomes oRawMaterialRows, because it is used across two loops and the source table matters there. The write-back array becomes oRows, since the single Select on FinishProduct directly above it already says which table it comes from. I considered extracting the duplicated need calculation into a helper. I am leaving that alone because this is a naming pass, and restructuring would mix behavioural risk into what should be a mechanical rename. The same approach fits the companion renames elsewhere, such as flag to bOK, num and str to lID and strName, i1 to iRow, and row, real and text to lValue, dValue and strValue.

Every use has to change together: the declarations, the Select assignments, the loop bounds, each indexer, and the two "i = obj.Length" early exits. An early exit I miss would either fail to compile or, if some other "obj" were in scope, quietly bind to the wrong variable, so I will check that no other "obj" is declared in those scopes. The loop variable i stays declared per loop, so nothing shadows across the two passes. The filter strings, the sort order and the message texts stay exactly as they are.

The edge cases are unchanged because the logic is unchanged. An empty Select result skips both loops and leaves bCanUse as it was. A shortfall in the first pass still leaves the second pass to run when expire tracking is on. As far as these lines go, nothing resets bCanUse or sText in between, so a shortfall in the second pass would overwrite sText with the expire message.

A test should show that behaviour is preserved. Lowering a finished-product quantity below the serial count for one of its raw materials should still reject the edit with the serial message. With bCanUseProductExpire on and expire inputs above the new need, the edit should be rejected with the expire message. Editing a quantity upward should update Number, LUnit and NumSPerLUnit on every FinishProduct row sharing that Item. A clean compile with no remaining reference to the old name is the main check.